When a member's eccentricity is changed, the new values are written into eccentricity objects that the element shares with its copy in the previous state. Undo then returns a state whose elements already carry the new eccentricities. Each state's eccentricities should stay independent so that undo restores the old values.

Right now CreateShallowCopy2 only calls MemberwiseClone on the item. The copy's fields point at the same objects as the original. That is fine for data that is never mutated. An element's eccentricities are different, though: EccentricityChangedAction sets their values in place on the copied element. Because the copy and the element held by the old state share the same IEccentricity object, that write also changes the old state. Undo would then show the new eccentricity.

I don't want a deep copy, because the rest of the shared graph (sections, geometry) should stay shared. The narrow fix is to walk the item's instance fields, public and non-public. For any field whose value is an IEccentricity, I put a MemberwiseClone of it into the copy. Null fields fail the type test and are skipped. Fields declared on base classes probably aren't returned by GetFields on the runtime type, so that needs a look. A test should change a member's eccentricity, check that each element's new values are interpolated linearly along the member, then undo and assert that the old state still has zero eccentricity.